The recursive lookups in UcDifferenceTreeViewModel cast `parent` to DifferentNodeEntity before reading SubNodes, even though the lambda parameter already has that type. The redundant casts add noise and analyzer warnings. I want them gone with no change in behavior.

Two recursive helpers in this view model are built the same way. Each is a Func<DifferentNodeEntity, DifferentNodeEntity> assigned to a local named `action`, and each walks `parent.SubNodes`. One returns the item whose DataId matches `dataId`. The other returns the parent of the item whose Id matches `nodeId`. Both lambdas wrap `parent` in an explicit cast to DifferentNodeEntity. The delegate's parameter is already that type, so the cast does nothing at runtime. It only suggests that `parent` might be something broader, which misleads readers and trips the redundant-cast warning.

The fix is to drop the cast in both places and keep the loop bodies and return logic as they are. I'm not converting these delegates into local functions or a shared helper, because that would widen a cleanup into a refactor. Since nothing changes behaviorally, existing tests for finding by DataId and finding a parent by Id should still pass. Other casts of this kind elsewhere in the project probably deserve the same cleanup.